Editing an existing phone and changing its number to one that is already in the list is saved without complaint. This leaves two equal numbers in the list. Code that later looks phones up expecting exactly one match then throws. Saving an edit should be refused with the same "already in the list" message that new phones get.

Today the save handler checks for duplicates only when IsNewPhone is true. For a new phone it uses SingleOrDefault on BalanceInfos by Phone. If a match exists, it shows "Этот телефон уже есть с списке" and returns. For an edit the check is skipped entirely, as the comment says. Other code looks phones up with Single, so an edited number that collides with another entry makes a later lookup throw. I can't reuse the SingleOrDefault check for edits. The edited entry is already in the list with its new number, so one match is expected. A second duplicate would make SingleOrDefault itself throw.

So in the else branch I count entries whose Phone equals bi.Phone. If the count is more than one, I show the same message and return. The return comes before the main-phone rename logic further down, so that logic does not run for a rejected edit. The comment needs updating too. One edge case: the edited object may already carry the new number in the list when the check runs, and the user gets an error rather than a revert. I should check whether bi is the same instance that is held in BalanceInfos. If it is not, the count logic would be off.

A test should pin down three cases. Editing a phone to another phone's number shows the message and does not save. Editing without changing the number still saves. Adding a new duplicate is still rejected.